When the add-weirs job runs, it stops at its last step. That step builds the event layer that places each weir event on its merged route, and it fails with an error that the host has no dynamic segmentation. The routes and the event table are written, but the events are never located on the routes. The job should finish without error and put each event at its measure on its route. Users need a usable weir layer.

Right now the FunctionAddWeirs test wraps Execute in Record.Exception and asserts that the message contains "dynamic segmentation". So the test accepts a failure on the final step: the overlaten_routes feature class and the overlaten_events table get written, but the route event layer can't be opened. The host needs to place route point events itself. FeatureClassHelper.OpenRoutePointEventFeatureClass should take a route workspace and class name plus an event workspace and table name. It should return a feature class whose shapes come from locating each event's measure along its route, with a LOC_ERROR field like the ESRI one. The routes should probably not be flattened to points by hand inside the weirs function, because other callers of route events would still fail.

The test should call Execute directly and expect no exception. It should then open the event layer through GeoDatabaseHelper.OpenBaselineGDB on the variant and iterate a search cursor. It should check each point's X, Y and LOC_ERROR in order: "5 0", "5 5", "22 0" and "22 9", each with "NO ERROR". That pins the measure interpolation, the order of features and the error text. The X values in the expected points differ from the measures in the event rows, so the route measures are probably not plain lengths from the start; I still need to check how the merged routes get their measures. Events whose route is missing, or whose measure falls off the route, need their own LOC_ERROR values, though this test covers only located events. The System using is no longer needed once the exception check is gone.